On the photo scene, a background image can be cleaned or switched to another image before its texture has finished loading. When cleaned early, the texture still shows up once the load ends. When switched early, the earlier load also applies its result, so the image is counted as used more than once. Cleaning the background later then does not release the image. A background cleaned before its image arrives should end with no texture and no use of it. A switched background should hold exactly one use of its current image, which cleaning gives back.

In SceneImageBackground, CleanBackground returns at once when mUiBackground.mainTexture is null, and mIsCleaned is set only at its end. While the texture is still loading, mainTexture is null, so an early clean leaves mIsCleaned false. LoadBackgroundTexture waits frame by frame and then checks only !mIsCleaned before calling UpdateBackgroundTexture. The pending load therefore puts the image on a background that was supposed to be gone, and its use is never released.

The first fix is to set mIsCleaned at the very top of CleanBackground, before the null-texture early return. A clean then counts even when nothing has been applied yet. Switching is a separate problem. SwitchLinkedAssetDataNode probably starts a fresh LoadBackgroundTexture, while the coroutine for the old node is still waiting. When both finish, both call UpdateBackgroundTexture, which probably reads the current node and takes a use of it each time, giving two uses for one display. I could try to stop the old coroutine, but that means keeping a coroutine handle and depending on where it is started. A simpler guard is a counter, mLoadCount, bumped at the start of every load and captured locally. Only the load whose captured value still equals mLoadCount may apply its texture, so stale loads quietly do nothing.

One edge case is a load that starts while mLinkedAssetDataNode is null. It still bumps the counter, which is fine because it invalidates older loads and then exits. The existing clean path, which releases unused data once a texture is present, keeps working as before.

The test should build the photo scene and register three small textures as asset bundles. It creates one background, cleans it at once, and asserts its UITexture has no mainTexture and that CleanAllUnusedDatas on that first image returns true. It creates a second background, switches it to the third image before loading ends, runs a few frames, and asserts the third texture is shown. After cleaning that background, the third image must report IsDownloaded false, which proves exactly one use was taken and then released. AssertNoException closes it out.